The ESportsHolder file still has using directives for Scripts.Services.Booster and Scripts.Models.Battle.Squads. Nothing in the file needs them, and they couple the file to unrelated namespaces. Callers of GetSelectedCharacters also have to pass a mode ID even when they don't exclude a mode. Clean both up without changing behaviour.

ESportsHolder imports Scripts.Services.Booster and Scripts.Models.Battle.Squads, but nothing in it seems to reference them, so I'm dropping both. The same stale-using pass runs across many other files in the project. GetSelectedCharacters(bool excludeMode, string modeId) takes a modeId that matters only when excludeMode is set: the record whose ID matches is skipped so a tournament's own picks don't count against it. Callers that pass excludeMode false still have to supply a dummy ID. Giving modeId a null default lets them drop it, and existing calls still compile unchanged.

Edge case: excludeMode true with the default null. The loop compares record IDs against null, so I should check it doesn't dereference modeId. It probably just matches nothing and returns every pick. A test should check that omitting modeId gives the same list as passing null, and that excludeMode still skips the matching record.